The Firebird driver's sys-info access hard-codes the column names as "Name" and "Value" in double quotes. This breaks when the domain uses a naming mode that changes identifier case or spelling, because the real SysInfo columns then do not match. Reads, updates and inserts of sys-info values should address the columns by the names the active naming mode produces, quoted the way the driver quotes identifiers. The driver is also moving to the FirebirdSql.Data.FirebirdClient namespace, and this file must compile against it.

Today the read query selects first 1 * from the sys-info table with a where clause on the literal "Name". The write path first runs an update that sets "Value" where "Name" matches. If that affects no rows, it reruns the same command as an insert into ("Name", "Value"). All three statements write the identifiers as fixed, double-quoted strings. Firebird treats quoted identifiers as case-sensitive, so if the naming mode turns these columns into something else, such as upper case or a different spelling, every one of these statements points at a column that does not exist. The table name already goes through SysInfoTableName. The column names are the part left out.

I want to compute each column name in one place. It goes through Driver.NamingManager.ApplyNamingMode and then Driver.Utils.QuoteIdentifier, so quoting follows the driver's own rules and I am not hand-writing quote characters again. I will add two private properties, NameColumn and ValueColumn, and use them in all three statements. Inlining the calls at each site would repeat them three times and could drift. Hard-coding another literal would only swap one fixed assumption for another. The read path still takes the value from the second column of select *, so it still relies on the table's column order, and I leave that alone. The parameter sizes still use name.Length and value.Length, so both must stay non-null. Separately, the using directive moves to FirebirdSql.Data.FirebirdClient to match the rest of the driver.

A test should set a naming mode that changes identifier case. It should then write a new sys-info key, which exercises the insert path, overwrite it, which exercises the update path, and read it back. Each step must succeed and return the latest value. I also need to confirm that the code creating the sys-info table applies the same naming mode, probably in the new updater path, or the names will not line up.